Renaming a property's LIEGID (the "cmdUpdateSOLVALIXLiegid" action) moves the property record itself, and its documents and appointments. The linked object rows, fire-protection records and fire-protection book entries stay on the old ID, even though the log reports each of those tables as updated. After a rename, objects and fire-protection data are cut off from their property and the log is misleading. Every dependent table the routine claims to update should really be moved to the new LIEGID.

In the routine on Allgemein, a section builds an update statement for each dependent table. These are T_Objekt and t_brandschutz, keyed on liegid. Then come t_brandschutzBuch, t_brandschutzbuch_rundgang, t_brandschutzbuch_eigenkontrolle and T_Brandschutzbuch_EigenkontrolleVorgesetzter, keyed on rkv_id. Each statement is put into sqlstr and appended to LogText. None of them is ever executed, and sqlstr is overwritten by the next assignment. So the log states "update Objekt" and the rest, but the data is never touched. The earlier statement that writes "sqlLieg:" to the log may follow the same pattern, so I want to confirm the liegenschaft rename itself really runs.

The fix is to call ds.ExcecuteNonQuery(sqlstr) right after each assignment, before the log lines. That way each statement runs before sqlstr is replaced. I keep the existing string concatenation and the log format so the change stays minimal and matches the code around it. Running sqlstr only once at the end would be no better, because only the last sqlstr survives. The other tables keyed on rkv_id store just the LIEGID, with no object suffix, so an exact-match where clause is right for them. The same "built but never executed" slip occurs in Mietflaechenmanagement, where an update object gets its where parameters but PerformUpdate is never called. That should be fixed alongside this one.

The existing UpdateLiegid test should seed T_OBJEKT rows for the renamed property and for one that stays. It should also seed one t_brandschutz row and one t_brandschutzbuch_rundgang row. After the click, the test should assert that the renamed property's rows carry the new ID, and that the other property's object row keeps its own ID. That proves the where clause only matches the renamed property.